The Money Machine settings-form tests and the grid-host tests that use the form pass or fail depending on the time of day. The form only accepts start times inside the session under way. These tests should be grouped and documented so they always run with the clock in market hours.

Today both test classes sit in Tests.MoneyMachine with the other Money Machine tests, so they run whenever the rest run. The settings form takes start times only from the open to 7 PM of the session under way, and before the pre-market it treats that session as the day before. The values these tests type and save through "Save As New" therefore depend on the wall clock. The grid-host tests start a session on settings saved through that same form, so they share the problem.

I could rework the form's time rules or fake the clock inside each test. But the form's behaviour is intended, and the tests should exercise it as the grid opens it. So I move both classes into a separate namespace that a run can pick out and schedule with the clock in market hours. How that selection is wired up still needs a look. The classes still rely on helpers in Tests.MoneyMachine, so each gains a using for it. The grid-host class keeps its DalneVia collection. The doc comments state the market-hours requirement. The tests' assertions stay the same: a saved profile reappears when the form is reopened, and the grid's start button starts a session on the saved settings.